In the sequence editing code, a local variable named clipIndex holds a whole list of selected clip indexes. A reader expects it to be a single index. Elsewhere in the timeline code there are similar unclear names, such as a span value called timeSpan3 and a parameter written in PascalCase. We want names that say what each variable holds, so readers don't misread the code. Behaviour must not change.

In the delete path and in the block that updates _lastSelectClipIndex, a List<uint> is declared as clipIndex. It is filled by GetSelectTrackClipIndex and then used in three ways: passed as the delete command's ClipIndexs, handed to RefreshBorderWhenDeleteClipEvent, or read at element 0. The singular name hides that it is a collection. It is also confusing next to _lastSelectClipIndex, which really is one value taken from the first entry. Renaming the local to clipIndexes fixes this. I am not renaming the ClipIndexs property on ISequenceDeleteCommand, because that is an interface member and renaming it would spread to other code. I am also leaving the GetSelectTrackClipIndex method name alone for the same reason. The rename stays local to the method bodies.

Alongside this, the timeline file gets the same kind of cleanup. timeSpan3 becomes visibleTimespan, which matches the setting key it is read from. The ObjectSnapshot parameter in GetSequenceFromObject becomes camelCase objectSnapshot. That method is virtual, so overrides may use their own parameter names. Those are worth a quick look, but they don't have to change. Every use inside each scope has to be renamed together, including the null and Count check and the [0] access. There is nothing new to test. The existing delete tests and the selection-refresh tests should pass unchanged, and a clean build is the main check.